In Match3_BG, the two fields that track the post-hover colour flash are called `val` and `sss`, and the comment above that block uses the same names. The names say nothing about their purpose, which makes the flash timing hard to follow. They should get descriptive names, and the behaviour must stay exactly the same.

Today, when `startthecoloranimation` is set and the mouse is not hovering, Update clears the flag and sets `sss` to true. It then sets the material colour to `boarder` and tweens back to `resetcolor` over 0.4 seconds. While `sss` is true, `val` goes up by one each frame. Once `val` is at least 18, `sss` goes false and `val` goes back to 0. So `sss` means "a flash is in progress" and `val` counts frames since the flash began. I'm renaming them to `flashing` and `flashframes` and updating the comment to match.

This is a pure rename. The order of the checks, the threshold of 18 and the increment logic all stay as they are. I'm not restructuring the frame counter into a timer or a coroutine, because that would change the timing and goes beyond the aim. Both fields are private, so nothing outside this class should reference them. Still, other scripts or scenes probably need a quick search to make sure no SendMessage or reflection uses the old names. A check should confirm that the flash still happens only when not hovered, and that the flag clears after the same number of frames as before.